Ending an item drag can leave the item bar in a broken state. After some drops, and in particular after an item is used successfully, the icon may stay shrunk. The manager may still believe a drag is under way or stay locked, and the icon does not go back to its slot. In puzzle mode, dropping an item on open ground, where no puzzle is hovered, fails outright instead of placing the item. Every drag should end cleanly, whatever the outcome, so that the next drag or click on the bar behaves normally.

The end-of-drag handler on the item node remembers OnInteractable and then branches on game state and on whether the drop landed on something. In the puzzle branch it always goes through GameCore.instance.interactableManager.CurrentPuzzleInteract.puzzle.PuzzleCheck and only shows the item on the scene when the callback reports success. When nothing is hovered, or the hovered interactable has no puzzle, that chain dereferences null. In the two successful-use branches the icon is hidden with alpha 0 and Showed is cleared. Locked is not cleared there, though, and the code comment itself says the position is not reset, so the icon stays wherever it was dropped.

Rather than patching the reset of the drag flag and the size into each branch, I will clear manager.Dragging and Small once at the top of the handler, since every exit needs them cleared. In puzzle state I will also tell the manager that the puzzle drag finished at the mouse position. I need to confirm that ItemManager's PuzzleDraggingFinished has that signature. For puzzle drops I will pull the callback out into an Action<bool>. If there is no hovered interactable or no puzzle on it, I will call the callback with true so open ground takes the item, and otherwise I will pass the callback to PuzzleCheck as before. Showed still gets cleared in both cases. Action needs the System namespace, so I must check the usings. In both success paths I will clear Locked and move the transform back to InitPos, keeping the alpha-0 hide.

A test should drag a wrong item onto a target, then assert that none of Dragging, Locked or any node's Small is left set. It should then drag the right item and confirm the item is used and removed. A puzzle drop onto empty ground should place the item without error.